Crown list shadow syncing across multiple batches can report an ID as removed even though it came back in a later batch, and can queue the same ID for removal more than once. Each pending ID should end up in exactly one place, updated or removed, based on where it last appeared.

For each batch, the loop adds every crownListId from CpcExtraideaShadows to mbShadowCrownListQuality.Updates, along with its status and pause flag. It then walks shadowIdeaIDFromDb and adds any ID not yet in Updates to Removes. Updates grows across batches, but Removes is never cleaned up. So an ID missing from batch one lands in Removes, and if it shows up in batch two it sits in both lists. A second batch that still lacks the ID also appends it to Removes again, which makes a duplicate.

I'll fix both spots. When a crownListId is added to Updates, I take it out of Removes, so a later return cancels the earlier removal. In the removal pass I also check that the ID is not already in Removes before adding it. I keep the List-based Contains/Remove calls and don't switch collection types, because other code probably reads Updates and Removes as they are; that still needs a check. A test should run an ID through two batches, absent then present, and assert it ends up only in Updates. A second test should keep it absent in both batches and assert it appears in Removes exactly once.